After the player crosses the finish line, their car keeps driving. The finish sets its speed to zero, but the next frame it starts accelerating again and rolls on past the line while the win panel is up. Once the race is finished, the player's car should come to a stop and stay still.

Today AutoCarMovement runs every frame once the countdown ends. Each frame it moves CurrentCarSpeed toward carStats.topSpeed at the acceleration rate and then translates the car to the right. The finish logic zeroes the speed, but nothing keeps it there, so the very next call starts ramping it back up. RankManager.instance.finishLine is true during the race and false once the player has finished. I can use that flag to decide whether acceleration still happens. I could instead stop calling AutoCarMovement from the caller, but guarding the speed update here keeps the change local. The Translate can still run every frame, because with a speed of zero it does not move the car.

I also allow acceleration when RankManager.instance is null, so scenes or tests without a RankManager still drive normally. One thing still needs a look: does the finish actually set the speed to zero at the same point the flag turns false? The test should finish a race, record the player's position, run the engine for a couple of seconds, and assert that CurrentCarSpeed is 0 and the position has not changed.